When a form that hosts pages navigates to a page and later goes back to having no current page, its title bar keeps showing the last page's title instead of the form's own title. The original title should come back whenever the form shows itself again.

Navigate deactivates and hides the current page when it differs from the target. The code that updates the form when no page is current resets the menu to VisibleMenu() and calls OnActivated, but it never touches Text. Navigation probably sets this.Text to the page's title, which would explain the stale title. The form's own title is lost once the first page is shown, because nothing records it.

I will capture this.Text in a new field, m_OwnText, at the moment Navigate runs while Current is null. That is the only point where the title is still the form's own. When Current is null again, I restore it next to the menu reset. Capturing in the constructor would miss titles that callers set after construction. Capturing only on the null-to-page transition also avoids saving a page title by mistake during page-to-page moves. A test should go from no page to a page and back, and check that Text equals the title as it was just before the first Navigate.